The background resend loop keeps picking up the same boxes. After a box is resent, only its MySQL status row is updated. The box's item rows stay unmarked, so the same boxes come back on every pass. A successful resend also writes its log line twice. When the resend throws, the failure line shows whatever is left in the error string, not the actual cause. Each resent box should leave the pending set, whether it succeeds or fails. Its outcome should be logged once, with the real reason for a failure.

Right now the loop calls `UploadCode2` and then records the outcome through `myOp.MysqlUpdatetatus`: 1 on success, 9 on refusal or exception. It never touches the code rows. `GetNotUpload` selects code rows where `IFNULL(isUpLoadFlag,0)=0`, so a resent box probably stays pending and is retried every second. I am adding an `UpdateUpLoadFlag(bigcode, flag)` method to the code BLL. It sets `isUpLoadFlag` on every row of the box. I call it next to each `MysqlUpdatetatus` call with the same value, so both places agree. Using 9 on the failure and exception paths means a refused box leaves the pending set instead of looping forever. That matches what the status table already records. The new method catches its own errors and returns 0, so calling it inside the catch block cannot throw a second time.

On success the line is already written through `Invoke` on the UI thread. The direct `updatelistlog` call right after it logs the same text a second time, so I drop it. In the catch I bind the exception and log `ex.Message`. `ErrorMsg` may be empty or left over from an earlier call at that point. A test should check several things. After a successful resend, all code rows of that box carry flag 1. After a refused or throwing resend, they carry 9. `GetNotUpload` no longer returns the box in either case. The success line appears exactly once, and the exception path logs the exception's message.